When a variant gives no canvas bounds, the fallback only allows placement from -32000 to -16000 on each axis, so every positive position and most of the space is rejected. It should span -32000 to 32000. Also, resetting black-boost values leaves TopBB at its old value.

I read `_defaultCanvasRect` as x, y, width, height, and it is built as (-32000, -32000, 16000, 16000). That covers -32000 to -16000, which is what the doc comment says. It is clearly not the intent: a fallback that excludes the origin and every positive coordinate makes placement fail whenever a variant has no rect. To get a range symmetric around zero, I keep the -32000 origin and make width and height 64000, and I update the comment to say -32000 to 32000. Moving the origin to match the old size would not help, because the area would still be too small. Whether the right edge counts as inclusive depends on how PortableRect does its containment checks, so I should check that.

In the reset block, every black-boost field is zeroed except TopBB, which has a comment noting it is skipped. That looks like a mistake rather than a design choice, so I zero it alongside CentreBB and the others. Tests should pin that a position such as (0,0) or (31999, 31999) is accepted when no variant rect exists, and that TopBB reads 0 after the reset.